Typing "@Name" in a group conversation doesn't turn into a real mention of a group member. Today only the conversation's own service id and your own account are considered as mention targets, which only makes sense for 1:1 chats. In groups, typing a member's name should mention that member, the same way it already works in direct chats.

Right now the mention-resolution helper builds its candidate list from exactly two ACIs: `conversation.ServiceId` and `account.Aci`. For a group, the ServiceId is the group's own id, not a person, so nobody in the group can be matched by name. Its fallback name would also be `conversation.Title`, which is the group name. `MentionCodec.Encode` then has no member to match "@Anna Berg" against.

The fix is to branch on `conversation.IsGroup`. For groups I'll take the candidates from `_store.ListGroupMembersAsync(conversation.Id, ct)`, and for 1:1 I'll keep the current pair. For the display-name fallback in a group, a member without a contact record gets an empty name instead of the group title, because the title would falsely match. I should check that the store method returns member ACIs in the form `GetContactAsync` expects. A group test should have bob mention alice by her profile name once he has synced it. It should check the mention sits at start 0 with alice's ACI, and that alice receives it with that ACI.